In GoalKillAllHumans, the local list read from PlayerManager.Instance.Units is named `players`. That name suggests it holds only the player's side, when it is the full unit list. Rename it so the completion check reads correctly and nobody misjudges what it compares. Behaviour should stay exactly the same.

The goal casts PlayerManager.Instance to RtsPlayerManager and takes GetControlledZombies() into `playerUnits`. It also reads PlayerManager.Instance.Units into a local called `players`. The goal completes when both are non-null, their counts are equal, and IsComplete() is false. The comment says this compares counts only and that it completes once every unit in Units is matched by controlled zombies. So `players` is the whole unit list, and having both `playerUnits` and `players` makes it look like two views of the same side. I'm renaming it to `allUnits` so the condition plainly reads "controlled zombies count equals all units count".

This is only a rename of a local. It changes no logic, and no other code has to change. The count-only comparison and the hard cast stay as they are, because changing them would alter behaviour and is out of scope. A test should check that the goal completes exactly when the two counts match and does not complete again once already complete.